The football profit/loss limit does not seem to guard back bets properly. A back bet loses its stake when any other runner wins, so repeated backing of one team should eventually be refused once the loss on another outcome goes over the configured limit. That case needs to be covered and reported as "Profit lost is over limit of …". Separately, the soccer score panel must show a yellow card booked at minute 0 as a picture on the first-half timeline, beside the other events, without raising any host errors.

Today the betting-closed case in MarketTests ends after checking "Betting is closed.", and nothing checks the per-sport profit/loss limit. The limit lives in the Redis settings cache under the football key, so a test can read the current value, set its own, and restore it in a finally. The same finally block also closes the Ajax v PSV market again, so later tests find it as they expect.

The risk I want to pin down is that the limit looks only at the runner being backed. Backing Ajax for 1000 at 1.95 improves Ajax's if-win figure, but it puts 1000 at risk on PSV, and probably on the draw as well. After one bet PSV stands at -1000. After a second it stands at -2000. With the limit set to 1950, the first bet must be placed ("Your bet is placed successfully!") and the second refused with "Profit lost is over limit of 1950". Choosing 1950 gives a clear threshold between those two states, and reading the result through `show` checks the message the user actually sees. If the check turns out to measure the backed runner only, the limit code will have to change so that each runner's loss-if-win is measured after the bet.

Dave's balance in the test setup goes from 5000 to 10000, so the funds assertion and the comment on `Open` need the new figure. I think the second bet has to be refused because of the limit, not because funds run out once other tests have added exposure. Whatever changes that seed data still needs a look, so the two stay in step.

For the soccer score, the test waits for the Image at index 22 and expects two images between FirstHalfTimeProgress and SecondHalfTimeProgress, one for the 23' goal and one for the 45' card. A card at minute 0 is an edge case. It sits at the very start of the timeline, and code that treats 0 as "no time" or divides by elapsed minutes could drop it or throw. The test should wait for index 23, expect three images in the first half, and assert `host.Errors` is empty, so a swallowed exception can't pass as success. The feed fixture probably needs that 0' card added.

The other changes in this batch are related: a fancy id that contains another's (G12 vs G1) must stay out of G1's book; Runner.Copy must keep IfWin and ProfitLossLimit; and the installed version is read as major plus minor hundredths. Those live in other test files, so here I only adjust MarketTests and add the `CacheForRedis` using it needs for `RedisSettingsClient`.